The bouncing dialog keeps its own copy of the whole scale-in routine (timer, end state, "showing ended" event) just to bend the scale with a curve. Any change to the base dialog's scale-in timing or completion would silently miss it. It should reuse the base behaviour and only reshape the scale.

Right now DialogBounceScaleInOut overrides UpdateScaleIn and repeats the base logic. It advances m_fTimer and, while the timer is below _FadeInOutTime, calls SetScale with _BounceAnim evaluated at the elapsed fraction. Once the timer runs out it clamps the timer, sets scale 1, switches m_eState to ACTIVE and fires _EvShowingEnd. The only real difference from DialogScaleInOut is the curve, so I want to override SetScale instead and let the base drive the timing and state. That means SetScale in the base has to be virtual, which still needs a look.

The override must apply the curve only while scaling in and before the end. Scale-out keeps its plain value, and the final frame still reaches exactly 1. So I check m_eState == SCALE_IN and m_fTimer < _FadeInOutTime. This depends on the base clamping the timer before it sets the final scale, as the old copy did, which I should confirm. A test should check curve values in the middle of scale-in, an exact scale of 1 at the end, a single _EvShowingEnd followed by ACTIVE, and an unchanged scale-out.